Several test classes each keep their own private copy of the same LJ+ menu helpers: opening the menu and pressing elements by their text, closing it, reading the top page header, and checking what it shows. The copies can drift apart and make every menu change a multi-file edit. The test suite should keep one definition of each helper and reuse it everywhere.

This test class has its own private HostMenu. HostMenu opens the LJ+ menu with ModConfig.MenuKey if no page is open, waits up to 3 for it to appear, and then presses each text in turn with a 0.2 frame wait. The class also has its own CloseMenu, which presses "Close" or "NO" up to 5 times. ModerationTests has the same two helpers, with the same body as far as the visible parts show. I am making those internal there and importing them here with a using static directive, so this file only calls them. DiagnosticsTests gets the same treatment: Top, Shows and Press come from MenuTests.

There is one risk. MenuTests also has a CloseMenu, and it works differently, through SettingsMenu.CloseForTest and MenuAPI.CloseAllPagesAddedOnTop. Once both are internal and imported with using static, any file that imports both classes gets an ambiguous call. This file only imports ModerationTests, so it resolves to the press-based version, which is what it used before. A test should confirm that the callers here still compile against that version, that the menu still opens and closes in these tests, and that their behavior is the same as before.